Two problems show up when mod files change while the game runs. First, editing a mod can crash or confuse the reload step. The file watcher's notifications arrive while the dirty-mod list is being processed, so paths get lost or the collection is modified mid-enumeration. Second, the "Loading mods..." progress shown on the loading screen and mod-loading UI runs backwards. Mod hot-reload should be reliable, and the progress should climb from 0 toward 1.

The file-change handler adds `e.FullPath` to `_modPathsToReload` after a `Contains` check. That handler probably runs on the FileSystemWatcher's background thread. Meanwhile `UnloadModsMarkedAsDirty` runs as a coroutine on the main thread. It enumerates `_modPathsToReload` directly, yields in the loop, and then calls `Clear()`. So a change notification arriving during that window can throw on enumeration, or it can be silently wiped by the final `Clear()` and never reloaded. The check-then-add is also racy on its own.

I'll lock on the collection in the handler around both the check and the add. In the coroutine, I'll take a snapshot under the lock and iterate the snapshot with no lock held, because a lock shouldn't be held across a yield. At the end, instead of clearing, I'll remove only the snapshotted entries under the lock. Any path queued mid-unload stays for the next map load. If the same path is re-added during processing, it gets removed too. That is acceptable because the mod is being unloaded anyway, though it is worth noting. Paths that are null or empty, or that have no matching entry in `modHostDictionary`, are skipped as before.

The progress bug is simpler: both broadcasts send `1f - loadingProgressOperation.Progress`. I'll pass `Progress` straight through.

Separately, several components subscribe to `Messenger` events without unsubscribing. I'm adding `OnDestroy` removals in those places so destroyed objects stop receiving broadcasts.

Tests should cover several things. A path added during the unload coroutine should survive it. Reported progress should increase with the operation. A destroyed UI object should no longer update its label on `MessengerEventPlayerLookAtObject`.